The CheckDialog's method that fills the form fields from the stored check is named Load_, with a stray trailing underscore. The name does not say what the method does and reads like a leftover. I want it renamed to something that says it populates the fields, and the comments that mention it updated to match.

CheckDialog's constructor builds the controls and then calls Load_. Load_ copies the stored CheckDef in Result into the controls, for example setting _kind.SelectedItem from d.Kind. After that the constructor calls Enable and only then hooks _kind.SelectedIndexChanged. The trailing underscore in the name is unclear, and it may have been added to avoid a clash with Form's Load event. LoadFields says what the method does and avoids that clash without the odd suffix. The same cleanup is going on in MainForm, where _demoBtnUpdate, _tray_ and AppKey get clearer names.

The rename touches the method declaration in the other partial file and the call site here. Two comments also name the method and need updating: the one explaining why Info is not offered in the severity list, and the one explaining why the event is hooked after loading. Behaviour does not change. The call order stays the same, so Enable still sees the stored port. A build plus a quick open of the dialog for an existing check, confirming the kind and severity fields are filled, is enough. It is probably worth searching for any other reference to Load_ as well.